The spec-filtering code in the web service is hard to follow because its locals have opaque names. tempSDDT and tempSDPDT hold the spec data grouped by spec name id and the selected subset of it, and mpproid holds the id of a product that matched every selected value. Anyone tracing why a spec value is shown as available or greyed out has to decode these names first. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same kind of cleanup is happening in neighbouring service code.

The method first groups ProductSpec by SpecNameId into a dictionary keyed by spec name id, currently called tempSDDT. It then walks SpecValueArr, the selected name/value pairs. For each pair whose name id is found in that dictionary, it keeps the rows whose SpecValueIdStr matches the selected value id. Those rows go into a second dictionary, tempSDPDT, under the same name id. Later, for each entry in SpecValueList, it takes the selections made under every other name and checks each candidate value against them. In the client branch it then looks for a product id whose count equals countNum and checks that product against affiliationproList, holding that id in mpproid. The logic is fine. The names are the problem: "SDDT" and "SDPDT" are unclear abbreviations, and "mpproid" says nothing about why the id is kept.

I'm going with specDataByNameId for the grouped dictionary, selectedSpecDataByNameId for the selected subset, and matchedProductId for the product id. These names read naturally at the use sites: the TryGetValue lookup, the Add, the ToList feeding dtList, and the Where that filters out the current item.Key. I considered other tidying in the same pass. One option is collapsing the `!= null ? true : false` into an Any call. Another is parsing arrNVId[0] once instead of calling Transform.TransInt64 twice. I'm leaving both alone so this stays a pure rename that a reviewer can check mechanically. The existing comments, including the note that a repeated name id makes the Add throw, stay accurate after the rename, so I keep them.

For edge cases, a rename must not capture or shadow anything. I need to confirm the method has no other local or field already called specDataByNameId, selectedSpecDataByNameId or matchedProductId. matchedProductId is used inside a lambda within the foreach, so it has to stay declared in the same scope it is in now, just inside the isClient block. Otherwise the closure over it would change. Every reference to each old name has to be updated, and a leftover would fail to compile, which helps. The Chinese inline comments describe purpose rather than naming the variables, so they can stay as they are.

Other services in the same namespace are getting similar renames, for example bb/cc to categoryIds/childCategoryIds and h/r to hasSelectedChild/selectedThirdLevel. Those go in the same change for consistency, but nothing here depends on them.

There is no new behaviour to test. What a test should pin down is that availability flags come out unchanged for a fixed product set. The cases are: no selection; one selection; selections across two names, where each name's alternatives stay pickable against the other's choice; and the client path where matches spread across different products must not count as available. Running that before and after the rename should give identical results.